Some locals in the assembly registration code have cryptic names: `tempa` and `loa` where embedded resources are loaded, and `lba` where an already-loaded assembly is registered. Similar short names appear elsewhere in JalteZa.Core. These names hide what the values are and make the code harder to review and maintain. Please give them descriptive names while leaving behaviour exactly as it is.

In the resource loop, the code takes the resource name without its extension and calls `Assembly.Load`. If that returns a non-null result, it builds a `JalteZaAssemblyInfo`, sets its `Name` and `AssemblyData`, and stores it in `assemblies` under the name. Later in the file, `AssembyResolver` is asked about the first comma-separated part of `asmbly.FullName`. When it returns null, a second `JalteZaAssemblyInfo` is built and stored the same way. The names `tempa`, `loa` and `lba` say nothing about these roles, so I am renaming them to `assembly` and `assemblyInfo`. Reusing `assemblyInfo` in both places is fine because each sits in its own block.

I am only renaming. I leave the `AssembyResolver` spelling, the repeated `Split(',')[0]` and the null check after `Assembly.Load` untouched, because changing any of them could change behaviour or the public surface. For the new `assembly` local I need to confirm it doesn't clash with another local or parameter in an enclosing scope of that method; the compiler will catch any clash. The same cleanup goes into the type-resolution, invalid-mapping and serializer code in other files. No test should change, and existing tests passing is enough.